The step panel and the choose-path screen do not lay out or behave properly in the built player. The step panel and the DBIX UI root do not cover the screen, and the panel's bottom strip does not sit along the lower edge. As a result, gestures on the model are not read in the right area above the strip. On the choose-path screen, the delete-progress view never sees the path cards as its children, so cards cannot be dragged to the trash can. The scroll view does not scroll the cards either. Both screens should work as they do in the app, so scripted sessions can exercise them.

Right now the step panel's controls get wired: the previous-step button's canvas-group setter and the slider handle. The panel's own RectTransform and its bottomPanel keep whatever rect the wiring gives them, which is not a full-screen layout. The DbixUI root is also added under the canvas without being stretched. I want a small helper that anchors a rect from zero to one with zero size and position. I'll apply it to the panel and to the DbixUI object in the caller. Then I'll pin bottomPanel to the lower edge with its pivot at the bottom and a 150-pixel height, leaving the model's gesture area above it. I'm writing a shared helper instead of repeating four assignments, because the scene-building code needs the same thing.

On the choose-path screen, the object in scrollViewContentsDeleteProgress is the one whose children the delete-progress view gathers as cards. So that object has to be the scroll content the cards are instantiated under. Whatever was built under it, the trash can among them, must not count as cards, so I'll move those children out to the choose-path root. I'll keep their local layout by passing false to SetParent. Then I'll reparent the content under the ScrollRect found in the screen's children, make it the scroll's content, and set contentParentRect so new cards land there. The loop has to take child 0 each time, because reparenting shrinks the child count. If the screen had no ScrollRect, GetComponentInChildren would return null and this would fail. That is probably fine, since the screen is built with one, but it is worth checking.

The caller swaps the survey-card fade for this call plus a broader card-wiring step. That step also hides the cards' video buttons and links the back button. Alongside, the test driver's drag command gains a drag-onto form, so a card can be dropped on the trash can. A test should drag a card onto the trash can and confirm the progress is deleted. It should also confirm the trash can is not treated as a card, and that swipes above the bottom strip reach the model.